The lot-of-detractions forms still carry event handler names copied from other forms, such as frm_Facturacion_Activated and frmordencompra_KeyDown. This is misleading when reading or searching the code. Each form's Activated, KeyDown and Load handlers should be named after the form they belong to.

In this form the Activated, KeyDown and Load handlers are still called frm_Facturacion_Activated, frmordencompra_KeyDown and frmordencompra_Load. Those names point to a billing form and a purchase-order form. The sibling form that generates the TXT file has the same three names. Anyone searching for "frmordencompra" therefore lands in the wrong place. I'm renaming them to frmLotesDetraccion_Activated, frmLotesDetraccion_KeyDown and frmLotesDetraccion_Load, and doing the same for the TXT form with the frmLotesDetraccionGenerarTXT_ prefix. That follows the FormName_Event convention the designer would produce.

Only the names change. The sw_load first-activation guard, the F3 and other shortcuts gated on each button's Enabled state, and the Load setup all stay as they are. What really matters is the wiring. The designer files subscribe with base.Activated, base.KeyDown and base.Load, and they must point at the new names or the build fails. The TXT form's designer needs the same update, and this form's designer probably does too, so I still need to check it. I also need to look for any other references to the old names. A useful check is that the project compiles and that opening the form still runs the first-activation setup once and responds to the shortcut keys.